Assigning null to the multi-row grid's header layout property, for example to clear a layout, currently throws a NullReferenceException. Null should be accepted as "no header layout", and the grid should keep working. Resetting the layout should also clear the multi-column state, so a reset leaves no stale settings behind.

Right now the setter for the headers layout calls value.ToArray() without checking for null. So setting the property to null fails before Update() is even reached. Later, the loop that walks _headersPos to map fields onto rows would also throw if the field were null. I'm going to let the setter store null with value?.ToArray(). In the loop, I'll iterate over an empty IMultiRowFieldInfo sequence when _headersPos is null. I prefer that to adding an early return, because any code in the same method after the loop still runs. It also keeps the code around the loop unchanged. That is probably why Enumerable.Empty fits here.

ResetFields currently resets only RecordRowSpan to 1. _isMultiCol keeps whatever value it had before, so I'll also set it to false there. Other places that dereference _headersPos still need checking for null handling. A test should set the layout, then set it to null, and expect no exception. It should also confirm that after a reset the grid no longer behaves as multi-column.